Toggling pause twice in quick succession can throw a null reference. This happens when the pause window has not appeared yet or was never opened, for example outside the main rooms when no search timer exists. Unpausing should quietly do nothing in that case and never crash.

Right now the toggle flips `paused`. When it becomes true it starts the `ShowPauseWindow` coroutine. Otherwise it calls `pauseWindow.GetComponent<PauseWindow>().Tap(Vector2.zero)` without checking anything. The coroutine first waits `WaitForSeconds(0.2f)`, so a second tap inside that delay reaches the unpause branch while `pauseWindow` is still unset. Outside "MainRoom", "MainRoomHD" and their "_OldGame" variants, the window only opens if `Singleton<SearchRoomTimer>.GetSingleton(false)` returns something, so `pauseWindow` can stay null for the whole pause. I guard the else branch with a Unity truthiness check on `pauseWindow`. That check also covers a window object that has been destroyed.

Edge case: a quick double tap still leaves the coroutine running, so the window may open after `paused` is already false. Whether `ShowPauseWindow` should recheck `paused` after its wait still needs a look. I'm also rewording the comment about the stack so it names the window stack clearly. A test should toggle twice within the delay, and once in a non-main room with no timer, and confirm no exception is thrown.